The report transfer object's date-presence flags (TemData, TemProtocoloData, TemDataVigencia, TemDataAbertura, TemDataSaida, TemDataRetorno, TemProtocoloHora, TemDataPrevisao) report the opposite of what their names promise. An unset date says "present", and a real date read from the database says "absent". Reports that hide empty date fields therefore print placeholder dates and hide real ones. Each flag should be true only when a real date is held, and false for an unset value or a missing-date sentinel. The data the constructor copies from documents and travel requests must stay the same.

Every Tem* flag in this class compares its date with SqlDateTime.MinValue.Value using a strict less-than. Any date that came from a SQL datetime column is at or above that minimum, so it gives false. The only values that give true are those below it, such as default(DateTime) or DateTime.MinValue. The XML comments describe this behaviour accurately, but it is the reverse of what the names mean. A consumer asking "is there a date?" gets yes for an empty field and no for a filled one.

The fix is to turn each comparison into a strict greater-than. I prefer that to wrapping the existing test in a negation, because the negated form would also count a value exactly equal to SqlDateTime.MinValue as present. The constructor deliberately stores that value as the "missing" marker for a protocol date, and it also substitutes it when a stored DataPrevisao equals default(DateTime). With strict greater-than, the marker, DateTime.MinValue and default(DateTime) all give false, and any genuine SQL date gives true. TemDataVigencia keeps its "either date" shape: it is true if either the start or the end of the contract is above the minimum.

The constructor complicates things. It reads TemDataSaida, TemDataRetorno and TemDataPrevisao as guards before it has assigned those fields. Today the fields still hold default(DateTime) at that point, so the guards are always true and act as no-ops. The travel dates are copied whenever a travel request exists, and DataPrevisao is copied whenever it is non-null. Once the comparison flips, those same guards would always be false, and the trip dates and the forecast date would silently stop being filled.

I will remove the guards rather than rewrite them. That keeps exactly the data flow that happens now: DataSaida and HoraSaida are copied directly, and DataRetorno and HoraRetorno fall back to DateTime.MinValue when null. DataPrevisao is then decided only by its null check and the default-to-SqlDateTime.MinValue replacement. The comments around those spots need rewriting. They currently explain the guards by saying the flags are true, and they say a missing return date reads as present. After the fix, a missing return date reads as absent.

All the XML and inline comments on the properties also have to be rewritten to describe the new meaning, including the remark on TemProtocoloData about strict comparison. Outside this class, report templates or code that read these flags may have been written around the inverted result, for example by showing a field when the flag is false. I need to search for usages and check each one, since their display logic would flip along with this fix.

Tests should pin down several cases. Each flag is false for default(DateTime), false for DateTime.MinValue and false for exactly SqlDateTime.MinValue.Value. It is true for an ordinary date such as one read from the database. TemDataVigencia is true when only one of its two dates is set. At the constructor level: a travel request with both dates copies them and reports both flags true. A request with a null return date leaves DataRetorno at DateTime.MinValue, so TemDataRetorno is false. A document with a null DataPrevisao leaves TemDataPrevisao false. A document whose DataPrevisao is default(DateTime) ends up at SqlDateTime.MinValue, which still reports false.